The component test for the transform utilities has grown past its purpose. Besides tweens, it checks general helpers such as child lookup, label setting, position setting and hiding children. It also loads the shipped string table and sets the save's language to check a localized label. None of that concerns components that no other script drives. A failure in strings or save data can break this test for unrelated reasons, and its name says nothing about what it checks. The test should cover only tween playback and one-shot callbacks, and its name should say so.

Right now `TransformUtilHelpers` builds a root with a label child "A" and a nested "B/C" and puts a disabled `TweenScale` and `TweenAlpha` on the root. It then runs a long chain of checks: `HasChild`, `SetNGUILabel` with text and with a `ushort` id, `FindChildComponent`, `SetLocalPositionX`, `HideAllChilds` and `SetActive`. The id case reads `string.json` from the resources folder through `DataTableManager.Instance.LoadIntoTable` and sets `GameMain.saveData` with `LanguageSet = 1`, just to get "Passbook" back. Only the middle of the test plays tweens. It calls `PlayerTweener` with a counter, steps frames and checks `localScale` moving toward `Vector3.one * 2`. That middle part is the behaviour this file, per its issue 8 header, is meant to pin down.

I'll keep only the tween section. The root node and the two tweens with their targets and disabled state stay. The label child, the "B/C" chain, the string-table load, the save assignment and the trailing hide and deactivate checks all go. I'm not moving them somewhere else here. The string and language path is being cut from the data tests in the same effort, so duplicating it would work against that. Renaming the test to `TransformUtilPlaysTweensAndOneShotCallbacks` makes its scope readable from the name.

With `File` and `Path` gone, `System.IO` has no remaining use in this file, so the import goes too. I should still grep the rest of `ComponentTests` to confirm nothing else uses it. The remaining test still pins down that the finish callback fires and that scale reaches its target after the frames run. Its start no longer depends on shipped data or on global save state, so it can't pass or fail because of what another test left in `GameMain.saveData`.